Loading the language/settings file crashes the viewer with an index-out-of-range error whenever a line's key part lacks its expected second field. The file handle is also left open after reading. Malformed entries should load with an empty value, and the file should always be released.

Right now the loader checks that the file exists, opens a StreamReader over it as UTF-8, and parses each line. A line is split into pair, and pair[0] is split again into key. The code then stores key[0] in ctrlNames, key[1] in values and pair[1] in names. When the key part has no second field, key[1] throws. Also, the reader is a plain local that nothing disposes, so an exception while parsing probably leaves the file locked until garbage collection.

I'll make the reader a using declaration so it is released on every exit path, including a throw. For the value I'll fall back to an empty string when key.Length is not greater than 1. That keeps the entry and keeps the three arrays in step, and skipping the line would lose the control name. The same pattern sits in another file with the same loader, so both get the same fix. A test should load a file containing a key with no second field and check that the value is empty, that later lines still load, and that the file can be reopened afterwards. Whether pair[1] can be missing too still needs a look.